In the survey detail reward screen, the check that picks the item2 layout compares item_type to "4" differently from every other comparison in the same condition. It goes through a generic runtime equality helper instead of a plain string comparison. The check should be consistent and readable, so that a type-4 reward is judged the same way as a type-5 one.

The condition that decides between the item1 and item2 panels under animPanel/descPanel2 does several comparisons. It checks item_id against "11" to "14", item_type against "4" and "5", and the pair type "1" with id "1". All of them call ToString() on the itemObj value and compare with ==, except the type "4" test. That test passes the raw itemObj["item_type"] object to Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Whether that helper gives the same result as a string comparison, say when the stored value is a boxed number rather than a string, is unclear. It also ties this one test to a runtime helper for no evident reason.

I'll rewrite that single operand as itemObj["item_type"].ToString() == "4", matching the type "5" check beside it. Nothing else in the condition or the branches changes. A test should feed a reward with item_type "4", and ideally one stored as a non-string value, and check that item2 is shown and item1 is hidden. It should also confirm that types "5", "1"/"1" and ids "11"–"14" still pick item2.